Runes won from chests are not handled properly. A rune from a chest goes into the inventory, but it does not appear among the player's owned runes, so it cannot be picked on the Upgrades rune screen straight away. When a rare chest rolls a rune the player already has, that duplicate turns into gems, and its reward card can throw instead of showing which rune it came from. A chest rune should be listed immediately and be equippable and sellable like any other rune. A duplicate's card should show the original rune's art without errors.

The current J31 test gives itself a rune by hand. It calls SaveGameInventory.Instance.AddItem with "RUNE_Red_Common" and then RuneManager.AddOwnedRune, so it never follows the path a real player takes. The chest reward path in SaveGameInventory calls AddItem for a non-currency reward and records the item id, but nothing there tells RuneManager about a new rune. As a result RuneManager.ownedRunes probably stays stale until something rebuilds it, and the rune screen does not show the rune the player just opened.

My fix goes in that chest branch. When the added item's ItemId starts with "RUNE", I pass the returned ItemInfo to RuneManager.AddOwnedRune. I considered having RuneManager rescan the whole inventory, but that would touch every caller and could add a rune twice. Registering at the single point where a chest reward becomes an item is narrower and matches what the old test did by hand.

The second problem is the duplicate case. ChestRewardCard looks up Singleton<RuneStats>.Instance.allRunes[a_reward.RewardID], and the existing comment warns that the indexer throws for an unknown id. When a rune is a duplicate and turns into gems, RewardID is probably no longer a rune id, while isDuplicate holds the rune it came from. Equipment already uses isDuplicate this way, so I do the same: use isDuplicate when it is set and RewardID otherwise. The card then shows the original rune's art without throwing.

I am rewriting the test so it goes through the chest instead of injecting an item. It adds 100 RareChests, quits, restarts and opens the Chest screen. It then keeps opening chests until the count of chests with a "RUNE_" card exceeds RuneManager.ownedRunes.Count. Since each new rune now increases the owned count, the loop can only end after a rune card that added nothing, which is the duplicate. This exercises both fixes in one run, and NoExceptions afterwards catches a throwing card. The first open uses PreOpenButtons/OpenButton and later ones use PostOpenButtons/NextChestButton. Each open is followed by a wait so the cards can deal. To read the cards I need ShopTests.Cards from another test class, so its visibility goes from private to internal.

After that the flow stays the same as before: equip through RuneButton0, check the PlayfabPrefs equippedRune key, check the stat label, restart, check RuneManager.equippedRunes[0], unequip, sell and confirm. The expectations change to match whatever rune the rare chest gives. The label becomes MagnetStrengthPercentText at "+5%", and the sell payout becomes 50 gems. I compare against rune.instanceId and rune.rune.itemId instead of a hard-coded id.

For the sell, I no longer assert that ownedRunes is empty, because several runes may have been won by then. Instead I assert that no owned rune has the sold instanceId, and that GetItem for the sold rune's itemId returns null. The loop also needs at least one rune, so Assert.NotEmpty comes before I take ownedRunes[0]. One edge case still needs checking: whether rare chests always yield runes often enough for the loop to end within 100 chests.